Some local names in the server controller describe the wrong thing, which makes the code harder to read. Where the launch scripts and the steamcmd update script are written, the byte array holding the command line is called `title`, though it holds the command cmd.exe runs, not a window title. In the player lookup, the array of grid cells to check is called `cards`, though its entries are the `middleblock`, `leftblock` and other `*block` coordinate pairs. The names should say what the values hold. The written scripts and the lookup must behave exactly as they do now.

When a server is launched, the code builds a launch line with UTF8Encoding(true).GetBytes and writes it to a batch file. The line starts the ShooterGameServer executable with the `?`-joined options: ServerX, ServerY, AltSaveDirectoryName, admin password, ports, SeamlessIP and RCON settings. After it the code writes a newline and a trailing "exit". The update path has the same structure, with a steamcmd command line in place of the launch line. In both places the array holding that line is named `title`. That name is misleading, because nothing here sets a window title. The bytes are the command the script runs. A reader could easily think a `start "title"` argument is being built. I'll rename it to `command`, which sits well beside the existing `newline` and `cmdclose` arrays.

In the player lookup, the code builds five two-element coordinate arrays named `middleblock`, `leftblock`, `topblock`, `bottomblock` and `rightblock`. It collects them into a jagged array named `cards` and loops over it. The comment above it already speaks of cells checked in the order main, left, top, bottom, right. "cards" has no link to any of this, so I'll rename it to `blocks` to match its elements. I'll keep the loop variable `s`, the initializer order and the `int.TryParse(port, out int PlayerPort)` call as they are. The order matters, because the loop stops at the first cell where the named player is found.

I'm choosing plain local renames over anything bigger, such as pulling the batch-file writing into a shared helper. The two script-writing blocks look alike, but folding them together would change structure and risks small changes in output. The stated goal is readability with identical behaviour. Each rename stays inside one method body, so nothing public or serialized changes.

Before renaming, I need to check each scope. Every later use of `title` in those blocks, beyond the `fs.Write` call, has to be updated too. I also need to confirm that no other local or field named `command` is already in scope there, so the new name doesn't shadow or clash with anything. The same check applies to `blocks` in the lookup method. The encoding calls, the `EscapeForBatch` wrapping of the password and IP, and the string contents all stay as they are. The comments about BOM handling and the "exit" line stay correct as written.

A test should pin down that behaviour does not change. For a fixed set of inputs, the batch file written for a cell should be byte-for-byte the same as before, and so should the steamcmd update script. In the player lookup, the cells should be checked in the order main, left, top, bottom, right, and the search should still stop at the first match. An empty or non-numeric port should still parse to 0 and find nothing that round.